The telemetry key/value list no longer builds now that the decoded game data arrives as a System.Text.Json element rather than a dictionary: iterating it as key/value pairs fails. Each top-level field should again appear as a name and value, so the telemetry view keeps showing live data.

DataKeyValuePairListGet walks DataDecoded as KeyValuePair<string, dynamic> and adds one TelemetryItem per entry, using the key as Name and Convert.ToString of the value as Value. That only works while DataDecoded is a dictionary-like object. Decoding probably now goes through System.Text.Json, so DataDecoded holds a boxed JsonElement, and the foreach over pairs fails at runtime. I'll cast DataDecoded to JsonElement and use EnumerateObject, taking JsonProperty.Name and the property's Value. I'd rather not turn the element back into a Dictionary first, because that adds a second conversion step just to keep the old loop.

Convert.ToString on a JsonElement goes through its ToString: strings give their text, numbers give their JSON text, booleans give True or False, and nested objects or arrays give raw JSON. This loop also throws if the root is not an object or if DataDecoded is null. Callers such as TelemetryItems binding should be checked. A test should feed a small JSON object with string, number, bool and nested fields and pin down the names, order and value strings.